Named users cannot sign in to forms with their repository account: the shared utilities have no way to open a repository session from a user name and password. Forms needs that session to read the user's groups and account settings at sign-in.

The shared helpers in QuaraZo.CommonUtils read translated names from serialized properties, but nothing in them opens a repository session for a particular user. The new account-attribute helpers need a Session, LFDataSource.GetRepository supplies the configured RepositoryRegistration, and the context is gaining a GroupSidList to fill at sign-in. The missing piece is turning a user name, password and registration into a Session. I'm adding CreateSession(userName, password, repository), which calls Session.Create(repository, userName, password). Callers could call Session.Create directly, but keeping the call in the common helpers gives forms one consistent argument order and one documented failure.

I don't catch anything here. A refused sign-in or an unreachable server surfaces as RepositoryAccessException for the caller to map to a sign-in error. A missing repository configuration already throws in GetRepository, before this is reached. Any checks on the account stay with the caller, which I note in the summary comment. The sign-in flow that uses this still needs a look. A test should confirm the user name and password reach Session.Create in the right positions and that a refused sign-in propagates unchanged.